The test methods in TOTomTomServiceTests carry numeric prefixes such as "T1_" and "T2_" in front of otherwise descriptive German names. These numbers add nothing, clutter test reports, and imply an order or numbering scheme that has to be kept in step whenever tests are added or removed. The tests should be named by their behaviour alone.

Today the facts in TOTomTomServiceTests are named T1_Arbeitszeiten_eines_Fahrers_im_Zeitraum, T2_Fahrerinfo_eines_Tages_summiert, T3_Fahrzeuginfo_eines_Tages and T4_Fahrten_eines_Fahrers_im_Zeitraum. xUnit does not run facts in order of their names, so the prefix probably only mirrors some outside numbering. The rest of each name already says what is being checked, such as the working hours of a driver over a period or the vehicle info for a day. I drop the prefix and keep the descriptive part exactly as it is. Renaming the tests to something new would only churn the names and make them harder to recognise.

The test bodies stay unchanged. They still build the service through Dienst() and call GetArbeitszeiten, GetFahrerinfo, GetFahrzeugeinfo and GetFahrteninfo with the same arguments and assertions. Only the names change, so there is no new behaviour to pin down. Other files do not change, but I still need to check whether any of them refer to the old T-numbered names, for example in test filters, scripts or documentation, and update those references too.